When a program is printed from the main form, the Crystal report viewer should show the program's actual data-set values. For example, a model's expected voltage of "120 VAC" should appear on the page. Today that is not verified, and the values may be missing from the report. Users rely on printed programs to document what was set on a unit.

The existing printing tests only check fixed labels such as "Actual Data Points". Nothing confirms that the values from a model's data set reach the report viewer. So a print could come out with correct headings and empty fields and no test would fail. I want to build an EndurA_Pro model through Globals.NewModel and set EE.ProgramExpectedVoltage to "120 VAC". Then I open it on frmMain via OpenModel, switch into program mode with RunAsAProgram, and trigger mnuFilePrint_Click. From there I find the frmCrystalRptViewer MDI child and pull out its CrystalReportViewer1 control.

To read the rendered output, I drive the viewer's OnPaint into a PrintDocument's graphics and collect the text with PrintedText. Reading the report source directly would miss binding problems. This checks what is actually drawn. The test should fail if the dataset is not handed to the report, or if only static text renders. Getting it to pass may need the report's data-source wiring fixed, and that still needs a look.